The default-flag handling in this backup history processor names the isDefault property through the domain model type. The constants and model references are being reorganised across the backup code, and this file has to keep building and behaving the same after that reorganisation.

Today the processor finds the isDefault change with `PropName.IsNameEqual(a.Property, nameof(domain.isDefault))`. It then decides whether restore is disabled by checking if `record.modifiedProperties` holds anything besides `nameof(domain.isDefault)`. If the list is null, or isDefault is its only entry, the restore category becomes "Disabled". The property name reaches this code only through `domain`. Neighbouring processors are moving their property names to other constant holders, such as `PropName.ObjectLocations` and `AdAttributeNames`. Probably this file should not depend on `domain` for a single name either, and the `domain` alias or member may not survive the reorganisation. I am not aware of a shared constant for isDefault, so I will use the literal "isDefault" in both places.

`nameof` evaluates to exactly "isDefault", so this keeps behaviour identical. The one thing I must get right is the casing, because `a.Is` may be case-sensitive and still needs a look. Tests should pin down three cases. First, a record whose modified properties are only isDefault, or null, gets restore disabled. Second, a record with another modified property keeps restore allowed. Third, the isDefault change is still located in `changes`.